The volume-rendering editor panel leaks. When its preset is released, it stays subscribed to that preset's change events. On each node selection it stays subscribed to the node it replaces. The save and load file dialogs are never disposed. Also, changing the lighting coefficients does not refresh the histogram the way other preset edits do. Repeated editing sessions should free what they use, and lighting changes should show up in the histogram.

When this panel releases its preset, it signals and then sets m_pPreset to null. It never removes OnColorPresetChanged or OnMipPresetChanged from PresetChangedEvent. On a nodeSelection notification it nulls m_pNode and picks up the current node without detaching OnMaterialNodeChanged from the old one. The old preset and old node therefore keep delegates pointing at this panel. That keeps the panel reachable, and later events call back into a control that is already stale. The fix is to unsubscribe with matching delegates before dropping each reference. Removing a newly constructed delegate works in C# because delegate equality compares target and method. The null guard on m_pNode matters, since the first selection arrives with no previous node.

The save and load dialogs are created locally and dropped without disposing, so I dispose each one after it returns. I do this on both the OK and cancel paths. A using block would also work, but disposing in place keeps the edit small. After SetLightingCoefficients I call RaiseRefreshHistogramEvent, so lighting edits refresh the histogram.

The wrapper classes also need to null their native pointers after deletion so that a second Dispose does nothing. A test should dispose a node, a material and a preset twice each and check that the controller's presets are unaffected.